Several enemy-combat bugs need fixing. When both shots of a pair hit an enemy in the same step, the kill should give one burst of orbs, not one per shot. If the player swerves off a locked enemy and locks it again within a firing interval, only the fresh opening burst should fire, not that plus leftovers from the old lock. An enemy that crashes into the ship during its swoop should blow up where it hit and stay there, not fly on when the swoop ends. The run test scenarios should pin all three down.

The current seed 22 scenario gets a kill without any input: the ship passes an enemy, another swoops in after the warp ahead of its line, and it is locked, shot and killed. I want a harder case that also exercises the kill path. Here the locked enemy sits 11 to the left, the ship steers onto its line with "touch left 3", passes another enemy and closes in until the shots land. I expect the status to still read "OVERTAKE!", the score text to be absent before the kill and "500" after, with "10 ORBS". That count matters because both shots of a pair can land in the killing step. The kill must be handled once per enemy, probably by marking the enemy dead on the first hit and ignoring later hits that step, so the orbs scatter only once.

The second case is the lock being lost and found again. If firing state carries over across a lost lock, a re-lock inside one firing interval can add the old burst's pending shots to the new opening burst. I plan to reset the burst when the lock is lost. The test swerves right for 2, back left for 3, waits 18 frames, and counts Projectile(Clone) poses. It expects exactly 6, the three pairs of the new opening burst.

The third case uses seed 2. An enemy swooping in hits the ship and blows up. Right now the swoop's end probably restores the normal flight state without checking whether the enemy is destroyed, so it flies on. The swoop completion has to respect the destroyed state. The test takes EnemyShip(Clone) poses at frame 1060 and again 20 frames later, keeps those starting with "(5.00,", and requires two identical poses, meaning the wreck stays put. The restart check, where the next run's score equals its distance, should still hold.